Several scripts use throwaway names such as tempObj, temp, tempClass, Local and P for variables that hold real, specific things. In the loading coroutines these are the pack objects being switched on. The vague names make the code harder to read and maintain. They should say what each variable holds, with no change in behaviour.

The Loading coroutines wait and then loop over PackOne, PackTwo and PackThree, calling SetActive(true) on each element. The first waits one second and the others 0.1 seconds. The third then destroys LoadinScreen, and each of the first two starts the next pack by name. The loop variable is called tempObj, which says nothing about what it holds. The same habit shows up elsewhere: tempObj for the player HUD card in PlayerStatsSystem, temp and tempClass for the spawned unit and its Controller in PlyerSaveData, P for the player Controller, and temp for den areas in LevelMap. I'm renaming these as one consistent cleanup across those files.

In this file I'll call the loop variable packObject in all three coroutines. It is local to each foreach, so nothing else refers to it. I'll leave the coroutine names, the StartCoroutine strings, the delays and the LoadinScreen field alone, because only local identifiers change. No new test is needed. The scene should still show the three packs in order and remove the loading screen, and the project should compile.